The grid view model checks for an unmapped grid configuration by comparing against WSTypes.WS_UNKNOWN. That name no longer fits the WSTypes naming the rest of the codebase now uses, where the unknown value is WSTypes.WST_UNKNOWN. The file should build and behave as before against the current enum. It should still skip reading and saving registry column layouts for grid configurations that map to no type.

In GetRegistryGridColumns and in the column-handling method further down, the view model calls FilePickerDataServiceBase.DataGridToWSType(gridConfigurationId). If the result is the "unknown" sentinel, it bails out: the first returns an empty list, the second returns early alongside the null-column and empty-id checks. Both comparisons still spell that sentinel WS_UNKNOWN. Callers elsewhere, such as the column-order save guard and the tab bar source switch, use the WST_ prefix (WST_UNKNOWN, WST_WORKSPACE, WST_FOLDER). So this file has to use WST_UNKNOWN too, or it won't compile against the current enum. I'm only renaming the member here and keeping the conditions exactly as they are, not reworking the checks.

I'll grep the file and the project for any remaining WS_UNKNOWN, None or bare Workspace/Folder member uses. I also want to confirm that DataGridToWSType returns WST_UNKNOWN for unmapped ids. A test should pass an unmapped grid configuration id and assert that GetRegistryGridColumns returns an empty list and that no registry write happens.